Creating a credit bill misbehaves when the lookup of the latest bill number comes back empty: it either crashes or numbers the bill as if none existed. It should instead stop and return an empty result, with no bill created, and do so in every copy of this routine.

Right now the new bill number is computed in one expression. It takes whatever GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) returns, passes it to Convert.ToInt32, and adds increamentCreditBillNumber. Convert.ToInt32 throws a FormatException on an empty string. On a null string it quietly yields 0, so the bill would be numbered from the increment or the minimum as if the table were empty. Nearby comments say an empty table comes back as "0", so an empty or null value probably means the lookup failed rather than that no bills exist. I don't want to map that case to 0, because that risks reusing numbers.

I'll read the lookup into a local variable first. If it is null or empty, the method returns "" before computing any number. Otherwise the arithmetic and the minimumCreditBillNumber floor stay exactly as they are. The same expression appears in many sibling files, so each one gets the same guard. I still need to check how callers treat "" and whether they already read it as failure.

Tests should pin down four cases. Empty returns "" with no insert. Null returns "" with no insert. "0" still gives the increment raised to the minimum. A normal value like 1005 plus 1 still gives 1006.